The skill-gain multiplier code spells out the fully qualified BepInEx.Configuration.ConfigEntry type every time it is used. This makes the declarations long and harder to read, and it does not match how the plugin class refers to config types. I want this cleaned up with no change in behaviour.

The skill-gain code builds `_multipliers`, an array sized to the largest `Skills.SkillType` key in `TweaksPlugin.CE_SkillGain` plus one. It then fills each slot from that dictionary, and `GetMultiplier` looks entries up by index. Every mention of the element type, in the array allocation, the foreach's `KeyValuePair`, the field declaration and the `Array.Empty` default, uses the full `BepInEx.Configuration.ConfigEntry<float>` path. Nothing is wrong at runtime; it is only noise. The plugin class already uses plain `ConfigEntry<...>` for its fields, and I am tidying similar fully qualified names there, such as `System.Diagnostics.Stopwatch`, in the same pass.

Adding `using BepInEx.Configuration;` at the top is the least invasive fix. A local alias would be a second style alongside the one the plugin uses. I should check that no other `ConfigEntry` type in the file's imports makes the short name ambiguous. The sizing, indexing and empty default stay exactly as they are, so a build plus an existing multiplier check is enough verification.